The attendance page keeps its server replies (students, classes, specializations, subjects, divisions, holidays) in fields typed as plain objects. Their rows cannot be looped over or their fields read by name without casts. The page should read these replies directly so the pickers and student filtering work.

Right now dynJsonStudent, dynJsonClass, dynJsonSpecialization, dynJsonSubject, dynJsonDiv and the public static dynJsonHoliday are declared as object, and the summary comment says so: their contents need a cast or conversion before they can be read. Whatever JsonConvert.DeserializeObject puts in them is probably a JSON array, but through an object reference the code cannot iterate rows or write row.field_name. I could cast to a JSON array type at every use and index fields with strings, or define model classes. Both mean much more churn than typing the holders dynamic, which is how the page's other handlers already read replies by field name. I'll also rewrite the comment so it no longer talks about casts.

The cost is that a misspelled or missing field now fails at runtime instead of at compile time. Null is a risk too: OnDisappearing still releases the specialization, subject and class replies, so any read of those must come after a fresh fetch. dynJsonHoliday is public and static, so code elsewhere that reads it changes type as well and still needs a look. A test should load the page, fill the class, division, specialization and subject pickers from real replies, and confirm the page still works after going to the edit page and coming back.